A comment in the MessageQueueJobsTests container setup says the cache and background worker are left out because "their issues are not joined here". That phrase is unclear to a reader. It should plainly say that neither dependency is registered in this test, so the setup is easy to follow.

The test container registers TestFailures, RecordingConsumerService and RecordingBackgroundWorkerQueue. It then builds MessageQueueBackgroundJobService by hand, passing null! for two constructor arguments. The comment above that call explains why the nulls are fine: without a cache and a background worker, the job service treats every type as foreground, and the failbox retry needs exactly that. The wording "their issues are not joined here" is obscure. It sounds like a reference to some other tracking context, when the real point is that those dependencies are simply not registered in this test's setup.

I only want to reword the parenthetical to "neither is registered in this test". The explanation about foreground handling and the failbox retry stays untouched. This is a comment-only edit, so the registrations, the constructor call and the InstancePerLifetimeScope lifetime are unchanged. Behaviour is the same and no new test is needed.